Several identifiers in the TaskVision sources are misspelled or oddly named. The toolbar image list in the ManageNode form (and in ShowEvent) is called imgimageList1, which doubles its prefix. The Excel import method is spelled MakeExcelTamplet, and the event-status dialog uses "Registretion" in a field, a constructor parameter and a local. These names make the code harder to search and read. The names should be corrected consistently, and the forms, the import and the tests must behave exactly as they do now.

In the ManageNode form, the designer-style code declares a private ImageList field named imgimageList1. It creates that field in InitializeComponent with this.components as its container and assigns it as toolBar1.ImageList. It also sets the field's ColorDepth to Depth8Bit, its ImageSize to 16 by 16 and its TransparentColor to Transparent. A designer comment header carries the same name. Nothing about behaviour is wrong. The name is just the default "imageList1" with a stray "img" prefix, and the ShowEvent form has the same pattern. I want the field to be plain imageList1.

This is a pure rename, so every reference has to move together. That means the field declaration, the construction, the toolbar assignment, the three property setters and the comment header. If I leave any but the comment header behind, the build breaks. The property values themselves stay as they are. I'm renaming the field rather than putting the ImageList behind a shared helper, because the designer owns this code and expects a simple field. Any code-behind or resource entries keyed by the old field name still need a check, though I don't expect any for an image list with no stored images set here.

The same cleanup goes through the other files. ShowEvent gets the same field rename. MakeExcelTamplet becomes MakeExcelTemplate, along with the comment that refers to it and the test that calls it. In frmEventStatus, m_IsNewRegistretion, the IsNewRegistretion parameter and the RegistretionId local all become "Registration". The parameter rename could affect callers that use named arguments, so I should search for those. The existing Excel template test only needs the new method name and should still pass, with the same dialog message asserted.